ThreadManager callbacks that touch chips, the camera, layers and other UI objects run under a jumble of thread kinds with no clear meaning. Those that touch UI state should reliably run on the main UI thread, so dispatcher-bound objects are never touched from elsewhere.

In this play view, two ThreadManagers are built with ThreadEnum.RapidSyncOnThread. One is the zoom-chip follower, which ticks every 100 ms up to int.MaxValue times. It catches changes to the chip's position and updates the camera. The other waits for a layer to be ready, shows the objects once, and then stops itself. Both touch UI state, yet the enum value does not say on which thread Execute is raised. Across the codebase there are many such values (Display, Engine, Generic, RenderLoop, and so on) that mean much the same thing. I'm switching both of these to DispatchToMain to match the other UI callers. Background work such as the web polling goes to SingleWorker instead.

The intervals and counts stay as they are, and so does the logic where AbortChipFollowing clears the old follower before a new one starts. A test should pin down that Execute runs on the dispatcher thread. It should also check that stopping the follower ends its ticks, and that the layer-ready tick stops after showing the objects once.